Temporary buffs can permanently shift stats. When a timed raise, such as AddTemporaryAttack or AddAttackSpeedTemporarily on the hero or a monster, hits the setter's clamp, the full amount is subtracted when it expires, so the value ends up below where it started. It should return exactly to its earlier value. Separately, empty spirit slots should never respond to taps.

Each temporary coroutine on Hero and Monster adds diff to the property and, after WaitForSeconds, subtracts the same diff. The setters clamp, and a comment in Hero even admits the earlier value may not come back. If the raise is cut short by the clamp, the later subtraction removes more than was ever added, and the stat drifts down. I fix this by reading the property before the add, then setting diff to the property after the add minus that earlier value. I apply this to every variant: attack, defense, evade rate, confusion rate and attack speed. Undoing the clamp is not an option, so measuring what actually got through is the simplest fix.

In SpiritButton, the collider now also requires spirit != null. Before, it followed isFilled alone. The QuestTests "show" check asserts that no spiritButtons entry shows up in the output.

For the buff fix, I extend the test. It starts AddTemporaryAttack with attack * 2 on the hero and AddAttackSpeedTemporarily with speed * 3 on a monster, both for 1 second. After waiting 1.1 seconds, it asserts that both values are back to exactly what they were. The multipliers are meant to run past the clamp, though the real limits still need a look.